The startup cloud-recovery check assumes the service always returns a recovery offer. When no answer comes back, for example because the service cannot be reached and a local fallback client is in use, the check should skip the prompt and still send the usual empty apply request instead of failing.

Today `CheckAsync` stores the result of the offer request in a non-nullable `CloudRecoveryOffer`. It shows the busy overlay and hides it in a finally block. If `offer.HasAnyOffer` is false, it calls `SafeApplyAsync` with both flags false and returns. The client interface is probably changing so that `GetCloudRecoveryOfferAsync` can return null. The settings view now calls it with `forceCheck: true` and already treats null like an empty offer. A local fallback client that reads the service's files likely cannot produce a real offer. If the return is null and nothing guards it, the `HasAnyOffer` check would throw.

I mark the local as `CloudRecoveryOffer?` and treat null exactly like "nothing to offer". The service still gets an apply request with both flags false, so it isn't left waiting. I don't add a separate null path, because the outcome should match the empty case. I also update the comment. A test should check that a null offer shows no prompt and sends exactly one apply request with both flags false.